In the ModelCategory converter, the local variable names `eCatagory`, `desc` and `value2` are misspelled or say nothing about what they hold. Anyone maintaining the converter has to work out which value is the bound category and which comes from the binding parameter. Rename them so the code reads clearly, without changing behaviour.

Convert casts the bound value to a ModelCategory and parses the string parameter into a second ModelCategory with Enum.TryParse. It returns whether the two are equal. ConvertBack takes the boolean from the target, parses the same parameter, and returns Binding.DoNothing when the boolean is false. Otherwise it returns the parsed category. This is the usual radio-button-to-enum pattern. The logic is fine; only the names are poor. `eCatagory` is misspelled and carries a type prefix, `desc` suggests a description rather than the parameter's category, and `value2` hides that the value is the checked state.

I'll use `category`, `parameterCategory` and `isChecked`, and I'll do the same kind of cleanup in the sibling converters so the folder stays consistent. I'm not changing the TryParse handling or the equality checks, so behaviour stays the same. Existing tests should keep passing. A check that Convert returns true for a matching parameter and ConvertBack returns DoNothing for false would pin that down.